Several tests build a push button input by hand. Each one writes a small XML fragment, loads it, constructs a BtnInput and initialises it from that XML. The setup is copied across test files and only the button and instance counts change. I'd like one shared way to get a push button loaded the way the project saves it, so the tests stay short and consistent.

At present, each test that needs a push button creates an XmlDocument and loads a BtnInput element with index 0 and the chosen fold and noi values. It then constructs a BtnInput for the channel at index 0 and calls InitWithXml. In this file that happens twice, with fold 1 and noi 3, then fold 1 and noi 1. Another test file repeats the pattern with fold 2 and noi 3. The only differences are the two counts.

I'll put a static helper on TestProject that takes the channel, the button count and the instance count. It returns the initialised BtnInput. I'm keeping the XML route rather than setting fields directly because going through InitWithXml exercises the same load path the project uses. Callers still do their own InitProperties or PBs.Add, since the tests differ there. TestProject now needs the System.Xml using. The other test file can drop its own using, and this file probably can too, if nothing else here uses XmlDocument. The tests' assertions stay as they are. They should keep passing unchanged, which shows the helper produces the same button as the inline setup did.